The fast-reply bridge object that exposes reply functions to the settings page is hard to maintain. Its form field, the handlers behind each JavaScript function, and the small state objects used by the "get by kind" and "sort" calls have meaningless names. Nobody can tell from the constructor which handler serves which page function, or what the state objects carry. Please give these members names that say what they are, so the code can be read and reviewed safely. The page-facing function names and all runtime behaviour must stay exactly as they are.

Today the constructor of JsFastReplyObject stores the settings form in a field called nCmmxqxLLAK. It then registers eleven functions through base.AddFunction. Nine of them are wired to handlers with unclear names: n3Amx0FYM7l, xhvmxkUHjNn, REqmx9PTS7i, WXGmxmLnmTi, zlvmxEgOUQw, M9Umxou6K10, HhVmlziC7y4, cU1mlIuJjfS and CVdmlc2tBE8. Only SortWxFastReply and GetWxFastReplyByKind already use readable handlers, JsSortFastReply and JsGetFastReplyByKind. Inside those two handlers the state objects are of types arh and arj. They hold the owning instance in fev or fez, and the background work starts through methods named few and ffa. Reading this means cross-referencing every name by hand, and it is easy to wire a function to the wrong handler without noticing.

I'll rename everything to match what it is and leave the logic untouched. The field becomes frm, matching the constructor parameter. Each handler takes a Js prefix plus the page function it serves, so GetFastReply maps to JsGetFastReply, SaveFastReply to JsSaveFastReply, and so on through JsAddWxFastReplyType. UpdtWxFastReply is the one exception: its string keeps the abbreviated name, but the handler becomes JsUpdateWxFastReply because the shortened spelling adds nothing on the C# side. The two state types become GetFastReplyByKindContext and SortFastReplyContext. Each gets an owner field and a Run method, so the two contexts look alike and the BeginInvoke lines read plainly.

I'm keeping the strings passed to AddFunction exactly as they are. Those names are the contract with the page's JavaScript, and renaming them would break the settings UI with no gain. Renaming only the C# side gives the readability without touching that contract. A deeper cleanup, like replacing the Action.BeginInvoke pattern or the hand-written state classes with lambdas, is a behavioural change with its own threading questions. It stays out of a rename.

The renames don't stay in this file. The handler bodies and the nested context classes are defined elsewhere and must be renamed to match, or the build breaks. Other files also reach the form through the old field name. One result path calls state.ffj.nCmmxqxLLAK.Chromium.ExecuteJavascript. Another checks owner.nCmmxqxLLAK.IsHandleCreated and IsDisposed before BeginInvoke. A third passes nCmmxqxLLAK into a helper. All of these must switch to frm. I'll search the whole project for each old identifier before finishing. The context type that exposes ffj and its method ffw are not part of this pass, so those names stay for now.

There are few behavioural edge cases because no logic moves. The missing-kind early return in the get-by-kind handler stays. So does the id check before kind is read in the sort handler, and the handle and disposed guard before posting back to the form. The main risk is a mispaired delegate: both sides of each mapping are renamed in one step, so two similar names could end up swapped and still compile. The other risk is anything that looks members up by name through reflection or strings. That probably doesn't exist here, but the search will tell me.

For verification, the project must compile cleanly with no old identifiers left. A test, or a careful manual pass on the settings page, should call each of the eleven registered functions and confirm that the matching handler runs. In particular, UpdtWxFastReply should reach the update handler, and DelWxFastReplyType and AddWxFastReplyType should not be crossed. GetWxFastReplyByKind and SortWxFastReply should still return their results to the page asynchronously, as before.